In the API client classes under RenvoNor.Core.Api, every method keeps the HTTP response from the Refit call in a local named `bst`. That name is unclear and tells a reader nothing. Everything else in these methods is named in Portuguese (`conteudo`, `usuario`, `RespostaDTO`), so `bst` stands out and makes the code harder to read and review. The wanted outcome is that the response local carries a clear Portuguese name across the user-access client and the sibling clients for episodes, episode purchases and video processing. Behaviour must stay exactly as it is.

Today each method in the user-access client (CriarUsuario, SalvarUsuario, RecuperaUsuarioLogin, RecuperaUsuarioFacebook, VerificarUsuarioExiste) follows the same pattern. It builds a Refit proxy with `RestService.For<IUsuarioAcessoApi>(Endpoints.BaseRenvoNorHttpClient())`, awaits the call into a local named `bst`, and checks `bst.IsSuccessStatusCode`. It then reads `bst.Content.ReadAsStringAsync()` into `conteudo` and usually deserializes a `RespostaDTO<T>`. The other API clients in the same namespace (episodes, episode purchases, processing) use the identical pattern and the same `bst` name.

The need is purely about readability. `bst` has no obvious meaning, while the surrounding identifiers are descriptive Portuguese words. A reader has to infer from the `.IsSuccessStatusCode` and `.Content` usage that it is an HTTP response. Renaming it to `resposta` ("response") fits the existing vocabulary and sits naturally next to `RespostaDTO`.

I could pull the repeated "call, check status, read content, deserialize" sequence into a shared helper, since the code clearly invites it. That would change control flow, though, and the methods differ in small ways. SalvarUsuario reads the content and discards it. VerificarUsuarioExiste null-checks the deserialized result. Some methods wrap the call in try/catch and others do not. A refactor like that belongs in a separate change. Here I keep the scope to a mechanical rename so behaviour is obviously untouched.

One naming edge case: VerificarUsuarioExiste already has a local called `response`, which holds the deserialized `RespostaDTO<string>`. Naming the HTTP result `response` would collide with it. `resposta` does not collide, but the two similar names now sit close together. I leave `response` alone, because renaming it goes beyond the stated goal, and the types keep them distinct. The same pattern appears in AdicionaCompraEpisodio in the purchase client. I also need to check each method for any other local already called `resposta` before renaming. None appear in these method bodies.

To keep naming consistent, the same rename goes into the episode client, the purchase client and the processing client. In the processing client, CriarMeuVideo and ObterSituacaoMeuVideo get the response from an `api` variable rather than an inline `RestService.For` call, but the rename is the same. Nothing public changes: method signatures, interfaces and endpoints all stay the same, so no callers need updating. There is no new behaviour to test. The code must still compile, and any existing tests of these clients, or a manual check of login, user creation and episode listing, should behave the same as before. A quick search for leftover `bst` references in the namespace will confirm the rename is complete.